The test database helper's source file starts with a byte-order mark, which confuses some tools that read it. Also, the comment about dropping an empty Mono dialog memory file gives a speculative cause and doesn't say why an empty file must go. Both should be cleaned up, with behaviour unchanged.

The first line, Imports Priradex.Data.oracle, is preceded by an invisible BOM character. The compiler tolerates it, but it shows up in diffs and in tools that compare the first line literally, so I'll save the file without it. In the dialog check, the code deletes the mwf_config file under the personal folder's .mono directory when its length is 0. Only then does it call XDocument.Load and look for the LastFolder value. The current comment says the empty file comes from a run that ended mid-write. That cause is a guess.

The real reason for the check is that an empty file is not XML, and XDocument.Load would throw on it. I'll rewrite the comment to state that, and to say plainly that Mono leaves such files after some runs. The logic itself stays exactly as it is, so no test needs changing. A quick build and a test run opening TestDb are enough.